If I show the password, edit it, and then hide it again, the field goes back to the old masked text from before the edit. This happens for both the user password and the file share password. After hiding, the field should reflect the edited password, not the stale one.

When ShowPassword_Click runs, it saves the field's current text into txtPassword1 and then puts the plain txtPassword into the box. Hiding probably restores whatever is in txtPassword1. While the password is shown (HidePassword visible), the handler that tracks input writes txtPassword back into inpUserPassword, but it never touches txtPassword1. So the saved text stays frozen at the moment the password was revealed, and edits made in between are lost once it is hidden. The file share field, with HidePasswordFileShare and txtPasswordFileShare1, has the same gap.

The simplest fix is to assign txtPassword1 from txtPassword in that same visible branch, and do the same for the file share pair. That way the saved text always follows the current password, and the hide path itself does not need to change. I also want to update the doc comment on ShowPassword_Click so it says edits replace the saved text. The other view that has the same show and hide logic needs the identical change. A test should show the password, type or delete characters, hide it, and then check that the hidden field matches the edited password. It should cover both the user and the file share fields.